The 3D surface grid series and several neighbouring charting classes are full of casts that do nothing. Dependency property defaults are wrapped in `(object)` or a same-type cast, constructor arguments are cast to `IChartNode` or `MapLayer`, and the owning 3D view is fetched with `this.A as Views.View3D.View3D` even though it already has the right type. These casts clutter the code, set off redundant-cast warnings in the IDE and analyzers, and make readers wonder whether a conversion matters. Please remove them. Registered defaults, property types and runtime behaviour must stay exactly the same.

Every dependency property in this series registers its default through `new PropertyMetadata((object)value, new PropertyChangedCallback(...))`. That covers `LightedSurface`, `ContourLineWidth`, `ContourLineType`, `DrawWireframeThrough`, `Fill`, `BitmapFill`, the four range limits, `WireframeType` and `SmoothShading`. The cast to object does nothing. The two-argument `PropertyMetadata` constructor already takes an object and a callback, so the literal is boxed as its own type either way. Two insertion methods also fetch the view with `this.A as Views.View3D.View3D` and then return `SurfaceGridInsertResult.NoData` when `view` or `B` is null.

The `as` is pointless only if `A` is already typed as `View3D`, so I check its declaration before touching those lines. If the type matches, the `as` cannot fail on type. The null check then still does its real job of catching an unset view. If `A` turns out to be a base type, the plain assignment will not compile and I will find out at once, not get a silent behaviour change. The other call sites that use `A` the same way, and the axis code that casts `Owner`, follow the same rule: drop the cast only where the declared type already matches.

I am choosing to delete the casts, not to suppress the analyzer warning. Suppressing it would leave the reader puzzle in place, and the cast-free form is what the compiler already treats as identical. I am also not changing the style to `nameof` or typed metadata helpers. That would be a broader refactor, and the goal here is a change with no effect on behaviour.

The risk sits in the literals. A dependency property's default must match the registered type exactly, or registration throws at type-initialisation time. So the `Double` properties must keep `1.0`, `100.0` and `0.0` as double literals and never become `1` or `100`, which would box as int. Likewise `LineWidth` elsewhere stays `1f` for its `float` type, and the enum defaults stay enum values. For `BitmapFill`, a bare `null` needs a look for overload ambiguity. `PropertyMetadata` has only one two-argument overload taking object and `PropertyChangedCallback`, so `null` binds to the object parameter just as it did with the cast.

The same cleanup runs through related files. The `Region` map class loses `(LineStyle)null`, `(Fill)null`, `(MapLayer)null` and `(IChartNode)this` casts. `SeriesBase3D`'s `Material`, `MeshModel.Visible` and `ConstantLine`'s defaults get the same treatment. `Axis3DBase` drops `(IChartNode)` on constructor arguments and the `as` on `Owner`, which again relies on `Owner` already being the 3D view type. `ConstantLine`'s mouse-drag distance drops `(int)` on `iCurrX` and `iCurrY`, which is only a no-op if those are already ints, so that needs confirming too. In each case the removed cast must be an identity conversion. I don't want to silently shift which overload gets picked.

A test should pin down, for each touched property, that `GetMetadata(...).DefaultValue` has the registered type and the expected value. For example, `ContourLineWidth` should be a `double` equal to 1.0, `LightedSurface` should be `LightedSurfaceSide.Top` and `BitmapFill` should be null. Simply constructing each type also proves that registration does not throw. For the insertion paths, a series with no attached view should still return `NoData`.